Two probe types from HygroLog data report the wrong measurement type. The humidity sensor variant (Humi10_100_vuln_sensor) reports its first value as having no type, and the CTemp probe labels its reading as water activity. Both should carry their real quantity, humidity and temperature, so readings display and are handled correctly.

In the switch over HygroLogMeasurement.ProbeType, each case places _value1 at the front of Values, removes _value2, and sets _value1.Type, _value1.Value and _value2. For Humi10_100_vuln_sensor the type is MeasurePointType.None, even though the probe measures humidity. For CTemp, which by name is a temperature probe, the type is MeasurePointType.WaterActivity. This looks like a copy-and-paste slip from neighbouring cases. Anything that keys off Type, such as units, formatting or which channel the value goes to, probably treats these readings wrongly.

The fix is to set the correct enum value in those two cases: Humidity and Temperature. The value handling stays the same: CheckValidGetValue on Value1 and Value1Status, _value2 marked Unknown with NaN. Nothing else needs to change unless some code has come to depend on the wrong types, which is worth a quick search. A test should feed probe data of each of the two types and check that _value1.Type matches, that Values holds only _value1, and that an invalid Value1Status still gives the invalid result.